The chart series type and its sibling WPF controls are cluttered with usings nothing needs and with fully qualified names such as System.Array and System.Windows.Media types. I want them trimmed to the plain short names, with no change in behaviour, so the controls read consistently.

ChartSeries imports System.Runtime.CompilerServices and System.Windows, but it only uses Color, Colors and IReadOnlyList, so neither import is needed. Its X and Y defaults spell out System.Array.Empty even though the file has no using System. Gauge already calls Math.Clamp unqualified, which suggests the project has implicit usings turned on and System is in scope globally. I should still confirm that in the project settings before I rely on bare Array, EventHandler and EventArgs. In the Lamp and Gauge files, the WpfControl alias and the long System.Windows.Media and System.Windows prefixes add nothing, because those namespaces are already imported.

The risk is ambiguity. The WpfControl alias and the qualified Brushes were probably there to avoid a clash with WinForms or System.Drawing names. If the project pulls in Windows Forms implicit usings, UserControl, Brushes, Point and Size would become ambiguous again. I need to check that before I drop the alias. There is no behaviour to test. A clean build with no new warnings is the check that matters.